The sound settings component no longer compiles against the current BPI library. The name ITimer is ambiguous here, and SSCBridgeAPI.SetMode no longer accepts the stored sound-mode value as it is. The file needs to build again, with sound-mode selection working exactly as before.

The file imports both Tizen.TV.Service.CoBA.BPI and its Library namespace, along with the CoBA Common and Core namespaces. I expect another of those namespaces now declares an ITimer too, so every bare use of ITimer is ambiguous. I could qualify each use in full. A single alias pointing ITimer at Tizen.TV.Service.CoBA.BPI.Library.ITimer fixes them all with less churn, and it matches what the other components need.

In the sound-mode handler, copySoundModeData[currentIndex].soundMode is apparently not typed as SoundmodeType any more, while SetMode wants that enum. I will add an explicit cast at the call site rather than retype the stored data, which other code probably reads. The cast assumes the two sets of values line up. I still need to check that, because a mismatch would silently set the wrong mode. A nonzero result from SetMode is only logged, and the UI moves on either way, so it would not surface.

A test should confirm that the file builds and that each sound-mode entry, once chosen, reaches SetMode as the matching SoundmodeType.